The Android share button sends the Google Play recommendation as a text-only share intent, but it labels the content as a JPEG image. Share targets expecting text may not show up or may handle it wrongly. The intent should declare plain text, and the matching test should expect that type.

In SocialPlug, the share path builds an Intent with ACTION_SEND and puts the message in EXTRA_TEXT: "You should try '" + AppName + "' on Google Play" plus the store link built from AndroidBundleID. It then calls setType with "image/jpeg", though no image stream is attached. The chooser therefore probably offers image-handling apps, while apps that only accept text may not appear. The fix is to declare "text/plain", the MIME type that matches what the intent actually carries. Attaching a screenshot to make the JPEG type honest would be a much bigger change, and nothing here produces an image.

The action, the extra text and the startActivity call all stay as they are. In JobTests, the ShareButton assertion matches the recorded startActivity call with a regex. It must now expect setType(text/plain) and no longer image/jpeg, so the test pins the exact intent sequence and type.